The Waypoint path class still depends on the Boo language runtime for its null checks, and it carries an unused private flag that both constructors set for no purpose. This ties a plain C# gameplay class to a scripting runtime we no longer want to ship or depend on. It also makes the path logic harder to read. Waypoint, and the other scripts that still import the Boo runtime, should compile and behave exactly as before without it. Path size, reverse size, containment, distance and the string form of a path must stay unchanged.

Today Waypoint imports Boo.Lang.Runtime and routes every null test on a Waypoint through RuntimeServices.EqualityOperator: in DistanceSqr, Contains, Size, ReverseSize and ToString. Both constructors also touch a private bool `v` with an empty-if/else that only ever sets it to true. Nothing reads it, so it has no effect. Contains uses temporaries named `flag` and `flag2` that hide what they mean. The GroundTile comparisons already use plain `==`/`!=`, which for a Unity object goes through Unity's overloaded operator.

The need is to drop the Boo runtime dependency. Waypoint looks like a plain class, not a UnityEngine.Object. So a C# `!= null` or `== null` on it is a reference check, and that is what the EqualityOperator calls probably reduce to when one side is null. I should still confirm that Waypoint and its subclasses define no `==` overload or Equals override that the Boo helper would have honoured. I'll replace each helper call with the direct comparison and keep the logic the same. In Contains, a non-null waypoint is contained if our ground tile is non-null and equal to its tile, or else if the next waypoint exists and contains it. I'm renaming the temporaries to `contains` and `nextContains` so this reads clearly. I'll leave the GroundTile comparisons as they are, because they need Unity's destroyed-object semantics. Size, ReverseSize and ToString can return their expressions directly; the local `result` adds nothing.

I could go further and collapse Contains into a single boolean expression, or make Size iterative. I won't. Keeping the same branching makes it easy to check against current behaviour, and the task is about the dependency, not a redesign. Removing `v` and its constructor code is safe because it is private and nothing reads it.

Edge cases to keep intact: DistanceSqr returns 0 when the argument is null or has no ground tile. It still dereferences this waypoint's own tile without a check, and I'm not changing that here. Contains returns false for a null argument. ToString prints "Empty" when there is no ground tile and omits the arrow suffix when there is no next waypoint. Size and ReverseSize count this node plus the chain in their direction.

Other scripts import Boo.Lang.Runtime too. At least one other file only needs the using line dropped, and any remaining RuntimeServices calls elsewhere need the same treatment before the runtime can go. A test should pin a short chain of three waypoints and check Size and ReverseSize from each end. It should check Contains for a member, for a non-member, and for null. It should check ToString on an empty waypoint and on a chain, and DistanceSqr with a null argument returning 0.